The TV remote simulation, meaning the focus frame, the fake remote whose click button is released before the screens' input controllers update, and the string of moves that drives it, exists only inside one MiscTests test. A UI test now has to walk the split-screen main screen and the map with the remote. The same remote should be shared across test classes rather than copied.

In MiscTests the Job 66 test builds everything itself. It creates the TvOSControl object with its UIWidget. It adds a private nested Remote MonoBehaviour, whose Update releases JoystickButton0 once a click has been asked for. It calls Input.SetJoysticks("Remote") and defines a local Press function. In Press, '*' sets the click, and ^ v < > set the Vertical or Horizontal axis to ±1 for one PlayerLoop.Step. The axes are then reset and the loop runs for 0.3 s. The remote has to be created before Ui() so that its Update runs before the screens' input controllers. That ordering is why it sits ahead of the controller.

UiTests already creates the bare TvOSControl. It now needs the same presses to check that the split-screen class pick reaches LocalMultiplayerSelectCarScreen and that the map walks to pin_street and starts street_easy. Copying the nested class and the closure a second time would duplicate the timing subtleties. I'm moving them into TestGame as TvRemote(), which returns an Action<string>, and Remote becomes a private nested class there. The caller still has to call TvRemote() before Ui() to keep the update order, and the doc comment says so. MiscTests then only assigns Press from TvRemote(), and the rest of its body stays as it is. Its existing assertions should pass unchanged. The new UiTests moves should assert the screen reached and the pin and level selected.